The online character setup script does not compile: one statement that turns on movement override for a non-local player's controller is rejected by the C# compiler. Nothing in the project builds or runs until this is fixed, and the override must still be set.

In the branch that disables input for a controller, the code casts the NetworkedGooberController's controller to ControllerPlayer and sets overrideMovement to true. That assignment is wrapped in an extra pair of outer parentheses. C# does not accept a parenthesized expression as a statement; only assignments, calls, increments, decrements, await and object creation may stand alone. So the compiler probably reports CS0201 here, even though the intent is plain.

The fix is to drop the outer parentheses so the statement is a bare assignment, like the target assignment on the next line. Behaviour should not change. ControllerPlayer.GetMovement then walks toward target when overrideMovement is set and target is not null. If the cast yields null, the line throws just as its neighbour would. A test should build the project, run this setup path, and check that overrideMovement is true and target is the matching spawn.